When I log out and log back in, the pesticide pickers show every entry twice, and the customer and other pickers repeat too. Rebuilding a page should list each database entry once, plus the leading blank entry, however many times a user logs in during one session.

getcides opens the connection if it needs to and then fills the three static Class1 lists from the cide table. "m" rows go to cidemlA, "k" rows to cidekgA, "q" rows to cideqnA, and each list first gets a leading empty entry. Nothing ever empties these lists, and they are static. So every time the page is built, for example after a second log-in, another blank entry and another copy of every name is appended. The doc comment even says this. The fix is to clear all three lists right after the connection is opened and before the blank entry is added. I prefer this to rebuilding the lists only once, because clearing picks up any changes in the table.

The same problem is in the branch-loading code, where the Publ lists (LBranchId, LBranchName, LPropert, CustomerID, the treatment pickers) also need clearing before they are refilled. The doc comment must say the lists are now emptied first. A test should log in twice and check two things: the customer picker shows each entry once, and each pesticide picker shows exactly one blank entry plus one name. The visit should still save with the right branch.